The cursor-handling switches in this data-access class repeat the same code under several case labels. Cursors 0, 1, 2, 3 and 5 each bind the identical three parameters, cursors 4 and 7 each bind the same three parameters plus a nullable fourth, and cursor 0's result reading copies cursor 5's. This repetition makes the class harder to read and review, and easy to let drift apart when one copy is edited. Please make cursors with identical handling share one body. Every cursor must keep reading and binding exactly the same columns and parameters as today.

Right now the method that reads result rows gives cursor 0 its own branch. It reads a long from column 1 and ints from columns 2, 3 and 4, and records whether column 4 was null. Cursor 5's branch directly below starts with the same reads into the same buffer slots. In the parameter-binding switch, cursors 0, 1, 2, 3 and 5 each set parameter 1 as int from parms[0], parameter 2 as int from parms[1] and parameter 3 as long from parms[2], then return. Cursors 4 and 7 do those three bindings too. Then, if parms[3] is true, they call setNull on parameter 4 as SqlDbType.Int; otherwise they bind parms[4] there. Cursor 6 has a different shape and stays as it is.

Nothing is broken. The problem is duplication, so the fix is to stack the case labels that share a body and delete the copies. C# allows an empty case label to fall into the next one, so this needs no helper method or lookup table. A shared helper would be the other obvious route, but stacked labels keep the class in the same flat switch style it already uses and leave nothing new to name. It is also the same consolidation the sibling data-access classes are getting, where duplicate cursor branches are being folded together the same way.

The edge cases are about exactness. Before I fold cursor 0 into cursor 5 in the fetch switch, I check that cursor 5's whole body matches cursor 0's: the same column indexes, buffer slots and casts, and that it also ends by reading the null flag for column 4. The folded body has to end with a return, or the last label would fall into the next group, which C# rejects at compile time anyway. For cursors 4 and 7, the null check on parms[3] and the binding of parms[4] must be identical in both, so that cursor 7's nullable fourth parameter works exactly as before. Cursor 6's null check on parms[0] stays in its own branch.

A test should run each cursor through both switches and check that the same parameters are bound in the same positions with the same types as today. It should cover cursor 7 with parms[3] both true and false, so that it shows setNull on parameter 4 in one case and the value of parms[4] in the other. It should also check that cursor 0 still fills all five output buffers, including the null flag.